Validation gets two kinds of form wrong. On the share capital form, the shareholding table has its member names filled in beforehand in a hidden column. Because of that, every row counts as filled in, and validation lists missing values for rows the user never touched. On the directors' report form, the text block element sits in a hidden grid row, but the user types it into the text box above the grid. Validation reads the hidden cell instead of that box, so what the user typed is not checked. Validation should judge only what the user actually entered.

Today, when the detail-table check works through a list grid, it treats a row as filled as soon as any tagged column has a non-formula, non-blank value. Hidden columns count too. The shareholding grid on frmShareCapital has its member names, such as "EquityShares1Member", filled in beforehand in a hidden column, so every row looks filled. Each mandatory column is then checked on every row, and the user gets a long list of findings for rows they never opened. The fix for this is narrow. When deciding whether a row has data, I skip any column whose Visible is false. A hidden column's value cannot be user input, so this matches the intent, and the rule for which mandatory columns to check once a row counts as filled stays as it is.

ValidateSheet has a related problem. It reads column 1 of every mandatory element row. On FrmDisclosuresDirectorsReport the text block element is in row 0, and that row is hidden; the user types into rtxtDisclosure instead. So the check depends on whatever sits in the hidden cell, not on what the user typed. For a hidden row I want the text of the owning form's rtxtDisclosure box. Visible rows keep going through GetCellValue as before.

Finding that box takes some care, because ValidateSheet is given only a SheetView. I could add a parameter, but ValidateSheet is probably called from many forms, and ValidatePLSheet forwards to it. Instead I will look through frmMainForm.MdiChildren for a form whose FpSpread has this sheet as its ActiveSheet and which has a control named rtxtDisclosure. If none is found, I fall back to the cell value, so a hidden row on a form without such a box behaves as it does now. This depends on the form being an open MDI child and on the grid's ActiveSheet being the sheet under check; both need a look for forms with several sheets. I will update both doc comments to say that hidden columns do not count and where a hidden row's value comes from.

For tests, I will call the forms' own Load and click handlers through reflection. For shareholding, I fill rows 1 and 2 with every value except one shareholder name missing on row 2. I expect exactly one finding, labelled with GetLabel("NameOfShareholder"), in grid row "1". That pins down that rows 3 to 10, which carry only hidden members, are ignored. For the directors' report, I run validation once with text in rtxtDisclosure and once with it empty. Row "0" should appear among the findings only in the empty case. Each test must close frmValidation and reset ValidationRow so tests do not leak state into each other.